The site the tests run against now carries a second converted content database, "content", alongside "live", so the conversion steps can be exercised on real converted data. The page tests in this file still assume "live" is the only converted database. The selection page and the step pages will therefore list a database the tests do not expect. The item dump tests are also loose: they only check the tail of the file, and they expect item names written raw, while the dump writes them encoded like field values. The tests should describe the site as it now is, and pin the dump file exactly.

Today the selection-page test expects a fixed list of databases with their conversion state and type: master, live, archive, recyclebin, security and so on. The step-page theory expects UpdateFields.aspx to list "live" and ConvertMasters.aspx to list "master live" when live is selected. The private Select helper ticks every listed database except "live" unless liveSelected is true. The site's databases now include "content", converted and of type Content. So the listing needs a "content Converted Content" row, and both content steps need "content" appended. Select should treat "content" like "live": left out unless the converted ones are asked for. Otherwise the "There is nothing to do" case for UpdateFields.aspx would stop holding, because content would be selected and it holds the standard template. I reuse the one liveSelected flag for both converted databases rather than adding a second parameter. The theory only distinguishes "converted selected or not", and a single flag keeps the InlineData readable.

The dump test runs CreateDump.aspx on "/sitecore/system". It asserts 7 lines for that case and 5 for FillFieldsInformation.aspx, then compares only the last five lines. Skipping leading lines hides whatever the dump writes first, so a wrong first item would pass. I would rather point CreateDump at "/sitecore/system/Field types". Then both tools produce the same five-line dump, and I can compare the whole file and drop the separate length assertion. The alternative of keeping the wider path and listing all seven lines would tie the test to unrelated items under system.

Names in the dump come out encoded the same way as field values: the value line already expects "%2c+" for a comma and space. So "Field types" should read "Field+types" and "Single-Line Text" should read "Single-Line+Text". I expect the same encoding in the other dump expectations, such as "Exclude+subitems", and those probably need the same correction. The template and field-ID lines carry no spaces and stay as they are.

The tests should pin down three things. First, the exact listing order with content placed right after live. Second, the database lists each step page writes when the converted ones are selected, and what UpdateFields.aspx writes when they are not. Third, the complete dump file line by line, so that both the item order and the name encoding are fixed. I still need a look at how databases.sh creates "content", to be sure the listing order matches what the page reads.